The guide-arrow helper still loads its prefab with the old PlaySpace asset life. Other loaders now use SceneLife or Application, so this one should follow and live with the scene. The arrow's visibility should also key off the Run movement state instead of Idle.

Right now the arrow object is activated and turned toward _next only when _hasnext is true and the entity's movement is Movement.Idle. Its prefab comes from load_process through PrefabLoader.Load with AssetLife.PlaySpace. The other loaders in game.ai are moving from Scene, Level, LevelSuit and Custom to SceneLife, and from Prefab and holdForever to Application. PlaySpace is a scene-bound lifetime for a scene-bound helper, so SceneLife is the natural replacement here, not Application. Whether PlaySpace is still defined at all needs a check.

Switching the visibility check from Idle to Run means the arrow shows while the entity runs. The comment above it still says the arrow shows only while idle and that moving hides it. I have to rewrite that comment in the same edit or it will contradict the code. It is also worth confirming that Run is the intended state, since other moving states would keep the arrow hidden. A test should cover three cases: the arrow is active with a next point while running, it is hidden when idle, and the prefab is released when the scene unloads.